Resuming an interrupted "enqueue existing items" run does not continue from the right place. The saved resume date is read back as local time, so on servers not running at UTC the next query is shifted by the zone offset, and items are skipped or queued twice. Resuming should continue exactly where the last run stopped.

The handler converts `createdBefore` to UTC with `ToUniversalTime()` before calling `PopulateUploadQueue`, so the query works in UTC. When a date file exists, though, its text goes through `DateTime.TryParse` and is then labelled `DateTimeKind.Local` before being used as `endDate`. The stored value is probably a UTC boundary taken from the query itself. Labelling it Local means any later conversion to UTC moves it by the server's offset, so the resume point drifts whenever the machine is not on UTC. The comment near the call even describes this double conversion.

The smallest fix is to label the parsed value `DateTimeKind.Utc` and to correct the comment to say the file holds UTC. Converting the stored value to local time on write would instead spread time-zone logic across both sides. I still need to confirm that whatever writes the file really writes UTC, and that the written format carries no offset or "Z" marker. Otherwise `TryParse` would already have converted it to local time before the kind is set. A test should write a known UTC timestamp to the file, run under a non-zero offset, and check that the query bound equals that timestamp exactly.